Tables and table connections in a database are still bare stubs. They need full support for transactions, security, change events and, for tables, versions and query dates, like other AF objects. Objects that already use the shared transaction and refresh code must behave exactly as they do now.

This class builds its AFTransactable from itself and inLoad, and Refresh() just forwards to _transactable.Refresh(). To give AFTable and AFTableConnection their full behaviour, I am widening that shared code. The constructor gains a flag, Refresh gains two, and FindDatabase gets an extra argument too. These flags probably cover the versioned and linked-table cases. Every existing caller then stops compiling until it states the new arguments. The notification class has the same problem, and other callers probably do as well.

For this class I pass false everywhere so it keeps its current path. The better choice is explicit arguments at each call site, not optional defaults, so nobody picks up table behaviour by accident. I still need to confirm that false in each slot means exactly what the old overloads did. While I am here, I drop the AFObject qualifier on ValidateDescription. The call should still resolve to the same check that runs before check-out. Tests should show that Refresh still reloads the object, that construction with inLoad true and false still works as before, and that an invalid description still throws and leaves the object unchanged.